The private sorting pair in the crafting/shop display has a field called Cost that actually holds the craft's list index, which is why its doc comment has to explain the mismatch. The popup also uses a sloppy local name for the Buy button. Rename both so the code says what it means, with no change in behaviour, so future readers don't mistake the tiebreaker for a price.

ResourcePair sorts by Quantity descending and breaks ties with a field named Cost. The summary comment admits that Display stores the craft's list index there, so the name is misleading. Anyone touching the sort could reasonably assume it ranks by price. I'll rename the field and the matching constructor parameter to ListIndex and reduce the comment to a plain statement of the ordering. CompareTo keeps the same logic: the negated Quantity comparison first, then an ascending comparison of the renamed field. I'm keeping the type as double rather than switching to int. An int would fit an index better, but it would mean touching every construction site and could subtly alter comparisons, and this pass is only meant to rename. Because the field is in a private nested class, every reference is in this file. The constructor is positional, so callers that pass the index as the third argument still compile, but I still need to grep for any remaining `.Cost` uses on ResourcePair.

Separately, in the confirm popup the local `buyButt` becomes `buyButton`. Its RemoveAllListeners and AddListener calls are updated to match, and the comment about clearing earlier listeners stays. Behaviour is unchanged throughout. The only useful check is that ordering stays the same: larger quantities first, then lower list index.